The eSocial export has no tests for the lawsuit table (S-1070) or the port operator table (S-1080). The generated XML is not reliably schema-valid: in S-1070 the process identification does not come first in inclusion or alteration, and in S-1080 aliqRat is written as a decimal rather than an integer. Fix both and add tests so these signed events stay valid.

Today the S-1070 inclusion and alteration classes declare dadosProc before ideProcesso. The serializer probably writes properties in declaration order, so ideProcesso comes second, while the eSocial layout expects it first. In the S-1080 classes aliqRat is a Decimal?, which can be written as something like "3.0" where the layout wants a whole number. Declaring ideProcesso first and making aliqRat an Integer? fixes the output where it is produced. I would not reorder elements after serialization. The dtDecisao comparison in the history code also needs to handle a missing date, so I append "" to both sides to compare them as strings.

The tests follow the existing pattern: open a Sessao as SUPERVISOR and generate the events through the same GeraEvento helper the other table tests use, taking the single document for each. For S-1070 they check nrProc, check dtDecisao under infoSusp, and check that the first child of inclusao is ideProcesso. For S-1080 they check cnpjOpPortuario and that aliqRat reads exactly "3". The data comes from the second branch's GPS record with eSocial collection kind 8.